The Docker backup code uses a platform enum whose members are named DesktopDocker and LinuxDocker. These names don't match how the rest of the product talks about host platforms, and "DesktopDocker" doesn't plainly say it means the Windows host path. I want the members renamed to plain platform names, and every check in the backup of services, configs, secrets, nodes, swarm and networks updated to match. Backups must behave exactly as before; only the names change, so the code reads clearly and consistently with the other enums.

For each Swarm object kind, the backup routine in this file creates a subdirectory and lists the objects through the Docker client. That covers services, configs, secrets, nodes, the swarm inspect result and networks. When `type == DockerType.DesktopDocker`, each object is written with `SaveAsJsonAsync` to a file in that subdirectory. Services, configs, secrets and nodes are named by ID, networks by Name, and the swarm file by the inspect object's ToString(). Every one of these branches is keyed on the DesktopDocker member. The LinuxDocker counterpart is checked where the alpine image is installed over SSH. The problem is naming only: the members are called after a Docker product variant, not the host platform they actually select.

I'm renaming the members to `Windows` and `Linux` and updating each comparison in place. I'm not keeping the old names as obsolete aliases pointing at the same values. Every reference is within code we control, and a clean rename avoids two names for the same branch. The enum's underlying values must keep their order so that any numeric use still maps the same way. One thing still needs a look: whether a DockerType is ever stored or parsed by name, for example through Enum.Parse from saved job settings. If it is, existing "DesktopDocker" or "LinuxDocker" strings would stop parsing and would need a migration or a mapping. The enum definition and every caller that passes these members also need updating so the project compiles.

A test should pin down that a backup run with the Windows type still produces JSON files under the same subdirectories and file names as before: ID-based for services, configs, secrets and nodes, and Name-based for networks. It should also check that the Linux type still takes the SSH install path for the alpine image.